Three respawn tests (the civilian, the car from traffic, and the bot at player level 5) each repeat the same check after eating an entity: wait, confirm it is still dead, wait again, confirm it is alive and active. Each test states the second wait as an increment from the first, so the real respawn time is never written down and has to be added up by the reader. I want these tests to state plainly when the entity must still be dead and when it must be back, with the check written once.

Each test types a wait, asserts IsDead, types a second wait, then asserts not IsDead and gameObject.activeSelf. The civilian waits 29.8 and then 30, the car 11.8 and then 0.3, the bot 6.8 and then 0.3. The pattern is copied three times, and the second number is a delta. The time that matters, when the entity is back, only comes out by adding, for example 11.8 plus 0.3.

I'll put this in one static helper next to Eat that takes the entity, a "still dead" time and a "back" time, both measured from when it was eaten. The helper types the first wait, then the difference for the second, so each call site carries absolute times: 29.8f/59.8f, 11.8f/12.1f, 6.8f/7.1f. These add up to exactly the durations used now. Passing absolute times instead of two deltas keeps the call readable against the respawn setting.

Formatting needs care. The floats become strings for "wait", and on a machine whose culture uses a comma as the decimal point, "wait 11,8" would probably be misread. So I format with CultureInfo.InvariantCulture and add the System.Globalization using. Float subtraction can leave small residues such as 0.3000002, which still print as a valid number, so the timing is fine. I take GameEntityBase, since civilian, car and bot all expose IsDead and gameObject through it. That is probably their common base, and I should check it. The checks on the parent spawner and on traffic stay in their tests after the call, because they differ per test.